The report-drawing code indexes the grade array through `otm.NullBasedArray[k-1+1]`. That is just `k`, written so that it reads like a deliberate offset. Other array accessors have the same kind of noise, such as `param-0`. Anyone reading this code has to stop and check whether an offset is intended. I want these expressions written plainly, with no change at all to which elements are read, what is drawn, or how `sum` is accumulated. The goal is readability and less room for future off-by-one mistakes.

In both branches of the row-drawing code, the score text and the running `sum` come from `otm.NullBasedArray[k-1+1]`. The topic label next to it comes from `tema.NullBasedArray[k-1]`. Arithmetically, `k-1+1` is `k`, so the grade read is already element `k`. The `-1+1` adds nothing, but it looks like the same shift as the `tema` access. That invites someone to "fix" one to match the other. The indexer bodies elsewhere that use `param-0` are the same pattern: an offset of zero.

I will replace each `k-1+1` with `k`. That covers both `Str(Round(...*10)/10.0, ref OutputText)` calls and both `sum` updates. I will also drop the `-0` in the indexers. I will not touch the `tema` index. The two arrays are clearly offset from each other by one, with `tema` at `k-1` and `otm` at `k`. Whether that is right depends on how each array is filled, and that still needs a look before anyone changes it. It is not part of this cleanup. I also will not add a helper or change array bases, because that would change semantics rather than spelling.

Since every rewritten expression is equal to the old one, the rounding to one decimal, the box positions, the row increment in the first branch, and the accumulated `sum` stay identical. A test should pin this down. It should fill `otm` and `tema` with distinct values and render both branches. It should then check that the score text and the final `sum` match element `k` of `otm` for each row. It should also check that accessor reads and writes at index 0 and at the last index still hit those same slots.